When saving a customer fails on the server, the save routine still goes on to fill in and save a new contact from the customer data. A failed customer save should stop right away and report failure. The contact step should not run against an unsaved customer.

Today the save method calls Save12 through a client and sets Issave only when that call succeeds. Then, whatever the outcome, it goes on to copy dc.VCustomerName, dc.VSex and the other fields into the tab3 contact controls and runs the contact save and tab3View. The method does return Issave, so the caller sees false. But the side effects have already happened: the contact controls are filled, and probably a contact record is written for a customer that was never saved. The comment above the return even describes this mismatch.

The fix is to check Issave right after the client block closes and return false before any contact work starts. I want an early return here rather than wrapping the whole contact section in a condition, because that keeps the nesting flat. The final return Issave stays as it is, because a failed contact save still leaves it false. I'll reword the comment to match. A test should fake a failing Save12 and check three things: the method returns false, the tab3 fields are left alone, and no contact save is attempted.